The haven has two bugs. When the server reports a new ship, the haven sends an "OnItemAdd" event that carries a ship. Listeners expect items on that event, and anything waiting for a ship addition never hears of it. Also, asking for free buildings of a builder group at a minimum level ignores the level and returns every idle building in the group. Ship additions should arrive on their own event, and the free-building query should honour its minimum level. Tests should cover both.

In the server sync path, a new ship is appended to `ships`, filled via `SetFromServerJS`, and then announced as a `GEvent<CAUO_Ship>` named "OnItemAdd". The type is a copy-paste slip from the item branch. Item listeners get a ship payload they won't expect, and there's no ship-add signal at all. I'll rename the event to "OnShipAdd", next to the existing "OnShipUpdate" and "OnShipChangeList". Separately, `GetBuildsFree(BUILD_TGROUP tgroup, int iMinLv)` takes `iMinLv` but its predicate only checks `Tgroup` and `isWorking == false`. I'll add `d.config.Lv >= iMinLv`. It's inclusive, which matches "minimum level".

Callers that relied on the ship arriving as "OnItemAdd" probably exist somewhere and still need a look. The same goes for `GetBuildsFree` callers that may have passed an arbitrary level and counted on getting everything back. A 0 or 1 minimum should behave as before, assuming levels start at 1, but that's worth confirming.

In the tests, the list of event types the listener records needs "OnShipAdd" added, or the new event is silently dropped. In the sync test I'll assert that the "OnShipAdd" payload is the same object as `hv.GetShip(100)`. That pins both the event name and the payload identity. For the building query, the fixture has three builder buildings, all idle, and only id 24 is level 2 or higher. Asserting that `GetBuildsFree(BUILD_TGROUP.BUILDER, 2)` yields exactly the ids {24} shows that the level filter applies, and that the inclusive bound is respected.